The Ethernet link setup and the device-link setup each hand-build the same 84-byte ConnArgs with its comm server. That is the same allocation, the same offsets, the same 31-character ID copy and the same cleanup on failure. Keeping the two copies in step is error-prone. The layout should be built in one place so that both link kinds stay consistent.

Today the Ethernet path callocs an 84-byte ConnArgs and a 100-byte CEthCommSvr. If either fails, it frees both. It then copies at most 31 characters of ConnectionString to +24 and writes bConnect at +0, ConnType at +12 and port at +18. It stores the server pointer at +68 and writes Module.CommSvrClassCEthCommSvr into the server's first int. The device-link builder repeats all of this, with a per-tag server size and the number as the port. I want a single helper taking connection string, stack type, bConnect, port, server size and class tag. It returns the filled ConnArgs, or null after freeing both blocks when either allocation fails.

Each caller keeps its own follow-up work. For Ethernet that means reading the server back from +68 as the CEthCommSvr and then calling mke with the ID at +24 and mkl with the protocol. The null check on the result stays, and the early-null check before it is unchanged. A test should pin that for both callers the Ethernet link's fields and the tag land at the same offsets, that the ID is truncated to 31 characters, and that a failed allocation still yields null.